The boost modifiers are being renamed from stat abbreviations to descriptive names such as mana, physical, stamina and magic. The skill effect that turns a modifier into an effect type must accept the renamed values and still map each one to the same stat as before.

Right now the switch maps each BoostModifier to the EffectType with the same abbreviation: HP, MP, STR, SPD and INT. Any other value hits the default arm and throws NotImplementedException with the modifier's name. Once the BoostModifier members get their new names, probably in the enum declaration, these case labels no longer compile. I keep the mapping one-to-one and only swap in the new member names: Heath goes to HP, Mana to MP, Physical to STR, Stamina to SPD and Magic to INT. The health member's spelling has to match the enum exactly as it is declared, and that spelling looks unclear, so I will check it.

I could convert by integer cast or by parsing the name, but the names no longer line up with EffectType. The explicit switch also keeps the throw for any modifier that has no case. If modifiers are stored as integers, renaming alone probably keeps saved data intact, but I still need to confirm the member order is unchanged. A test should check that each modifier maps to its expected EffectType.